In the analysis dialog, the warning label shows a literal "<br />" between sentences instead of line breaks, in both the coordinates mode and the thickness/elevation mode. The notes should appear as separate lines so users can read the guidance about rerunning the command and the save behaviour without markup clutter.

Today lblWarning.Text is built by joining several localized sentences with the literal string "<br />". The text goes into a label's Text property, which probably renders plain text as-is, so the tag shows up verbatim. Both branches have this: the _position branch, which explains coordinates, rerunning, save updates and analytical-model column points, and the else branch about total thickness and elevation. The HTML separator probably came from a web-style habit and never fit a desktop label. I'll join the sentences with Environment.NewLine, which a multiline label breaks on. I won't split into several labels or turn the Locale._T strings into one resource string. The separators are outside the translated text, so no translations change, and the string.Format call with Msg.ProductName stays the same.

I still need to check that lblWarning has enough height or AutoSize to show three or four lines without clipping, and whether any other dialog uses "<br />" the same way. A test, or a manual look, should confirm that each mode's label text has no "<br />" and shows the expected number of separate lines.